Test fixtures across the suite set `cf_forms_updated_info` to a timestamp whenever they build a `cf_forms` entity. That setting should no longer be there, so the fixtures keep compiling and match how forms are defined now. The tests should still create forms with just a name and `date_created`.

Every test that builds a `cf_forms` currently fills in `name`, `date_created` and `cf_forms_updated_info` with `UtcNow`, even though none of them asserts anything about `cf_forms_updated_info`. In this file that happens twice, for "lookups" and "other", which are then added to `db.cf_forms` and saved. The `cf_forms` entity is probably being changed elsewhere so that the property no longer exists, or no longer takes a plain date. If so, these initializers would stop compiling or would set a meaningless value. I still need to check how the entity now defines it.

The simplest approach is to drop that initializer and keep `date_created`, which these fixtures still use. I could instead give it some new value, but nothing in these tests needs it. The same one-property removal has to be made in every fixture that sets it, including the helper `Form(...)` method and the setups that create processes, steps and thumbnails, so that all of them stay consistent. The tests' assertions are otherwise untouched, and the saves should still succeed without it.